Three small problems in the motion profile window. Toggling "brake applied at zero speed" leaves the torque graph stale, although a vertical axis's holding torque at rest depends on it. The S-curve jerk box won't accept a decimal point. And the units setup dialog is never disposed after use.

The brake toggle handler flips the two tool buttons and sets pApp.bBrakeAppliedAtZeroSpeed, but it never redraws. So c1Chart2 keeps showing the old torque for resting segments until something else triggers a refresh. I'll call ClassVSCore.SubUpdateTorqueGraph at the end of the handler with the same arguments used elsewhere, including the include-motor-inertia state taken from toolIncludeMotorInertiaChecked.Visible. A test should build a vertical axis (angle 90, with a pitch and a load), open the profile, and check that the resting point of c1Chart2's series has a nonzero torque.

In the jerk handler, once the value is clamped to the range 0 to 100, the code always writes pApp.dJerkLimitation back into toolSCurveData.Text. Typing "5." parses to 5 and becomes "5" again, so a decimal point can never be typed. I'll write the text back only when the clamped value differs from SimulateVal.Val of the text. That keeps out-of-range correction but leaves partial input alone. formSetupUnits is shown modally and then left undisposed, so I'll dispose it right after ShowDialog. It's only read by its static selections afterwards.